Several UI menu builders copy the foreach loop variable into a local before capturing it in a click callback, e.g. `var e = entry;`, `var p = path; var r = run;`, `var ch = c;`. Since C# 5 each iteration gets its own variable, so these copies are dead weight. They add noise and make readers wonder whether the capture is subtle. The menus should read cleanly and behave exactly as they do today.

In each menu-building loop, the code copies the iteration variable into a fresh local and the lambda passed to `menu.Add` or `Menu.Add` uses that copy. In the generic picker this is `e`. In the checkpoint list it is `r` and `p`, used in the `reg.Register` call. In the version list it is `ch`, copied from `c`. That pattern guarded against the pre-C# 5 behaviour where every closure shared one foreach variable. Modern C# scopes the foreach variable per iteration, and that includes deconstructed tuple variables like `(step, path)`. So capturing `entry`, `run`, `path` or the loop's own variable directly binds the same values the copies did. `run` belongs to an enclosing loop, so it is already distinct for each of its iterations. I'll keep the label call `(label ?? Describe)(entry)` and the `already` lookup as they are.

For the version list, renaming the loop variable to `ch` makes the inner code, which already uses `ch`, keep working with no other edits. The same clean-up applies in the sibling screens for the character toggle rows and the device list, where `c` and `d` copies go away too. This is a pure refactor. A test, or a manual check, should confirm that clicking a non-last row in each menu acts on that row's own item, such as the right checkpoint path, character or device, and not the last one.